Double-clicking a row in the grid can crash with a null reference when the focused row has no AutoID value. Examples are a new-item row or a row whose AutoID cell is empty. In that case the double-click should do nothing, not throw. The same fix is needed on every screen that opens a form from a grid double-click.

The double-click handler uses e.Button and e.Clicks to check that the click is a left double-click, and CalcHitInfo to check that it is inside a row. It then calls GetRowCellValue on FocusedRowHandle for "AutoID" and calls ToString on the result, and passes that string to BeginPrice. InRow only tells me the pointer was over a row. It does not promise that the focused row has an AutoID. A placeholder or new row, or a null cell, makes ToString throw. The simplest fix is to add a null check on the same cell value to the existing condition. The handler then quietly skips the form and the rest of the method stays as it is.

I could read the value once into a local, but I am keeping the inline check so the sibling handlers stay the same. Those handlers use the same pattern with AutoID, or GoodsID in one case, and they need the same guard. A test should double-click a row whose AutoID is null, expect no exception and no BeginPrice, and confirm that a normal row still opens it.